Save data is broken when the game runs under a locale that uses a comma as the decimal separator. Settings such as music and effect volumes get written as "0,5" instead of "0.5". That produces invalid JSON, which can fail to load. Numbers in the settings output need to use a dot in every locale.

Right now dataSettings() builds its members with string.Format and no format provider. That means volMusic, volEffect, musicLevel and effectLevel from SoundController are formatted with the current culture. On a German or French system, any of these that is a float probably comes out with a comma decimal. That comma then reads as a member separator and breaks the JSON. InvertY is unaffected because it is lowercased from a bool. The player and room serializers have the same flaw with positions, health and speed. So I'm fixing all the string.Format calls in those save paths together, not just this one.

I'll pass CultureInfo.InvariantCulture as the provider. The alternative is changing Thread.CurrentCulture globally, but that would also alter UI text. Calling ToString on each value is noisier and easier to miss. A test should set a comma-decimal culture, call dataSettings(), and check that fractional volumes use a dot and that the wrapped object parses.